In this panel renderer, the page calls use opaque hash-style names such as __n537257adfe56263f50e0da3d and __nabfbd10daf8965c8860b3582. Nobody can tell what the scope setup or the sort-entry rendering does without digging through the page writer. The calls should read by what they do, matching the readable names used elsewhere, so the code can be maintained safely.

Right now the renderer builds scopeId from ResourceKeys.bjta() plus model.Order. It then makes two unreadable page calls around a selects setup that uses scopeId + ResourceKeys.bpce() with akej and bpcf. Later, when sortBinding has a non-empty path, it calls another hashed method, passing the model, the scope, the sort bindings and ref sortIndex. The same hash, __nabfbd10daf8965c8860b3582, is reused across different classes for unrelated methods. In other files it stands for a binding lookup, a chart-image render and a parse call. So its meaning depends on context, and grepping for it tells me nothing. The fix is to use the descriptive names on the page writer: BeginDefaultScope, ApplySelects, EndDefaultScope and RenderConditionHashes.

This is a pure rename, with arguments and order left exactly as they are. The begin/apply/end bracketing stays intact, and so does the null or empty check on the sort path. I don't wrap anything in a new helper, because the surrounding files are moving to names only. I still need to confirm that the page writer declares these names with matching signatures, including the ref int. Tests should show that the rendered output for a panel with and without a sort binding is unchanged.